The grid column value-type enum used across the forms has grown many overlapping members: Money, Price, Decimal, DecimalAmin, mande and a lower-case nums all describe numeric amounts, while DateTime and DateAmin both describe dates. Each form picks a different one for the same kind of data, so behaviour and appearance vary from form to form, and maintaining the control is harder than it needs to be. The enum should come down to a small consistent set, and every grid, including this invoice list, should use one shared kind per data type: dates, numeric amounts, numbers, text and time.

In this invoice list form, the column setup gives clmnDate the DateTime value type. The amount columns clmnGhabelPardakht, clmnMandeh, clmnTakhfif, clmnMablag, clmnRentDeliveryMan, clmnRentSector and clmnParametrsMablag5 are set to Money. clmnTime uses Time. The N0 display format is set separately through FormatColumnCynevo on several of these columns. Elsewhere in the project, the same kinds of data are typed as Price, Decimal, DecimalAmin or mande. That spread is the problem. The enum has several names for the same idea, and no form agrees with the next.

The fix is to reduce GridViewTextBoxColumnFennotroColumnType to one member per data type and move every form onto it. For this file, every amount column becomes Nums and clmnDate becomes Date. clmnTime stays on Time. One option is to keep the old members as aliases and leave callers alone, but then the duplicates live on and new code keeps picking among them. Removing them makes the compiler list every caller, and I fix each one. Other forms need the same treatment. In those forms Price, Decimal, DecimalAmin and mande go to Nums, DateAmin and DateTime go to Date, NumberAmin_Short goes to Number, String goes to Text and All goes to None. Further files beyond these probably use the old names as well, and the build will point to them.

One edge case is clmnDate dropping from DateTime to Date. This grid has its own clmnTime column, so a date-only type for clmnDate is probably what the user should see. I still need to check that whatever reads ColumnValueType does not rely on a time part in this column, for example for sorting or filtering. The FormatColumnCynevo "N0" settings stay as they are, so amounts should still show whole numbers with group separators. I should confirm that the Nums handling does not override that format.

For tests, the project must build with no references left to the removed members. On this form, the amount columns should still render with N0 formatting, and the date column should show, sort and filter correctly next to the separate time column.